Downloading the calibration history from a GX-2012 does not work. Its calibration records are longer than the page the download scan reads at a time, and the scan assumes every record fits inside a page. So it runs past the end of the page buffer instead of storing the history. I want GX-2012 calibration histories to download and be saved like other logs: one row per record, with serial number, date, gas name and before/after values. Failed calibrations should be included. Today this history is lost.

The page scan in the 03-series reader steps through each page of IRDA_GETN bytes in strides of recsize. For every slot it checks the bytes buffer(i + j) for j from 0 to recsize - 1 and looks for anything that is not &HFF. The comment states the assumption: recsize is positive and divides IRDA_GETN. Calibration records are 128 bytes and pages are 64. On the first slot the inner loop therefore reads past the page, which probably throws and aborts the calibration history read.

I'm keeping the stride and changing only the inner bound to Math.Min(recsize, IRDA_GETN) - 1. When recsize is shorter than the page, the minimum is recsize, so the existing logs keep their behaviour. When recsize is longer, the outer loop runs once at i = 0 and the blank test looks at the page alone. That seems reasonable, because a page that is all &HFF there means the record is blank. I considered fetching two pages per record or enlarging the buffer. That would touch the transfer code for one log type, and the scan only needs a blank/data decision anyway. The comment needs rewording to state the new contract. Whether later code assembles the full 128 bytes correctly still needs a look, and the test should show that.

The test builds a power dump and writes a calibration record at &H70000 with the header bytes, serial 120001, a CH4 channel, a before value of 50 and an after of FE FE, which marks a failed calibration. It then runs CalibrationHistoryFileRead through a transaction. It pins the return code of 0 and exactly one joined CHISTORY/LOG_HEAD row. That row has name, type 3, serial, 2024-05-03 08:00, CH4, 50 and the after value as decoded, -118, so a failed calibration is stored rather than skipped.